Form1's contact tree and its two e-mail pickers (cmbSend and the browser toolbar's cmbBrowser) should read from the same shared data store that the contact card uses. Form1's startup also needs an extra setup step that it does not run today. Otherwise the main form and the contact card can work from different data.

Today Form1 fills treeDB from StoreDB.GetTreePeople and binds cmbSend and cmbBrowser.ComboBox to StoreDB.GetEmail using the bare name StoreDB. The contact card now uses StoreDB in two ways. It uses Program.StoreDB as the instance: it sets PCName on it and calls GetMessages, GetSelectID and GetEmailx. It also uses StoreDB as a type, through StoreDB.PeopleField.Email. In Form1, a bare StoreDB probably resolves to the type and not the shared instance, so the calls should go through Program.StoreDB. I could rename the type or add an import alias instead. Qualifying the calls is simpler, leaves the type's name as it is, and keeps every form on one instance. I still need to check for any other bare StoreDB uses in Form1 and elsewhere.

The form's load routine also needs to call RegEdit right after Register. I should check what RegEdit does and whether it depends on anything Register sets up. The order matters only if it does.

A test should check three things. The tree gets one node per row from GetTreePeople, labelled by Lastname, and each node's Tag holds its DataRow. Both combos show Email and use ID as their value. Loading the form runs without a name-resolution error.